Starting a level directly by its scene name ignores the save's unlock state, so a locked level can be opened that the level select would refuse. The start command should turn down locked levels by the same rule as the level select, while the training level stays always open.

Right now the unlock rule lives only in the instance method `canPlay()` on LevelTabHandler. It reads `tabIndex` and `subLevelHandler.getSubLevelIndex()`, then checks three things: `ConstInstance.VersionLevelCheck`, that `MainLevelData[0][tabIndex]` is exactly 1, and that `CampaignLevelData[tabIndex][sub][0]` is exactly 1. The start command has no tab handler or sub-level handler to ask, so it cannot reuse this. Copying the three checks into the scene code would let the two rules drift apart. Instead I will move the logic into a static `canPlay(int, int)` and have the instance method forward its own indices to it. The level select keeps exactly the same behaviour.

On the scene side, a helper maps a scene name to (main, sub) through `LevelResourceLoader.levelNames` instead of splitting the name on underscores. A name that matches no level gives main = -1. `Locked` only asks `canPlay` when main > 0, so index 0, the training level, is always open, and non-level scenes are never locked. Tests should check that a locked sub-level is refused, that an unlocked one opens, and that training opens on a fresh save.